The test of an arcade level in the play harness never checks what happens to coins and crystals that are picked up during play. In the real game they fly to the HUD's counters and then the victory panel's scales run. In the test host the HUD widgets are not set up for that flight, so the path goes untested. I want the level test to also pick up the hidden treasures and then confirm four things: the victory screen finishes its scales animation, the HUD counters match the saved currency, and no exceptions are thrown.

Right now the tap-in-order test starts "ArcadePage/Card1" through Play.Level. That helper always calls Random.InitState(2). The test taps each challenge item until the game is won, and after that it checks only the result and the found-item count. It never touches a GameTreasureItemView. It never waits for VictoryResultPanel. It never compares the HUD's coin or crystal counters with Currency. The host builds UICoinsWidget and UIMenuCrystalsIndicator without MoveDuration, BlinkTime, RandomEases or IncomePosition. So the fly-to-counter animation probably can't run there at all. The explosion coin's model also lacks the PowerUpAnimation that spins it on the way.

I want to give Play.Level a seed parameter that defaults to 2, so existing callers keep their level. This test passes seed 1, which per my note hides a coin and a crystal. I prefer a parameter over changing the fixed seed, because other tests depend on seed 2's layout. On the host side, I set the widgets' timings the way the cave HUD does. I make UIScene.Eases internal so the host can reuse the same curves. I add the spin component to the coin model.

For each treasure, the test turns toward its position, waits, and taps it. Then it plays through the challenge. It runs until the wheel button is visible, allowing up to 1800 frames. At that point it asserts four things: the scales timer reads "0"; the HUD coin value equals the stored coins minus the result's TotalCoins, since the reward hasn't been counted in yet; every crystal colour's HUD count matches Currency; and Engine.Exceptions is empty.